On Mono, asking whether any of the optional COM-based helpers are installed crashes instead of just answering "no". This covers the speech agent, the various dictionary browsers, KenDic, the LV dictionary, HotTrans and the search translator. The runtime has no COM activation, so the ProgID lookup throws NotImplementedException. That exception escapes the IsInstalled… checks and the other places that look up these classes. On such a runtime these helpers should simply count as not installed, and the features that depend on them should quietly stay off rather than bringing the application down.

Every IsInstalled… method in this class calls Type.GetTypeFromProgID with one of the kProgID_ constants and compares the result with null. On Windows with .NET, an unregistered ProgID returns null, and the methods correctly report false. LookupLVDictionary resolves kProgID_LVDictionary and passes the type to Activator.CreateInstance, relying on its surrounding catch to turn a missing class into a silent no-op. The desktop band toggle resolves either the loader or the unloader ProgID depending on bCreated.

The trouble is that the code assumes the lookup can return null but never throw. Mono does not implement COM activation, so Type.GetTypeFromProgID raises NotImplementedException there. A question meant to be harmless, "is this installed?", becomes a crash in every caller. The IsInstalled… methods have no try/catch, so the exception propagates up. That is probably into UI setup code that only wants to enable or disable menu items.

On a runtime without COM activation, the right answer is that nothing is registered, and null already means exactly that. So I'll add one private static helper, GetTypeFromProgID, that wraps the framework call, catches NotImplementedException, and returns null. Then I'll route every ProgID lookup in the class through it. I considered adding a platform check at each call site or a try/catch inside each IsInstalled… method, but that scatters the same decision across about ten places. A platform check also guesses at the cause rather than reacting to the actual failure. I'm deliberately catching only NotImplementedException, not Exception, so that unexpected failures on Windows still surface.

Callers already handle null. The IsInstalled… methods compare against null, and LookupLVDictionary's existing catch absorbs the failure when CreateInstance receives a null type. The band toggle path goes on to ask the shell to create the object by CLSID, so a null type there probably fails further down. Whether that path is reachable or already guarded on Mono still needs a look; at least the lookup itself no longer throws. SetForegroundWindow is a user32 P/Invoke and will fail differently on non-Windows, but that is outside this change.

Other files in the project may call Type.GetTypeFromProgID directly. Those are worth searching for and routing through an equivalent guard so the behaviour is consistent. The "!= null ? true : false" pattern is redundant, but I'll leave it alone to keep this change focused.

A test should pin down that each IsInstalled… method returns false, rather than throwing, when the ProgID lookup raises NotImplementedException. Ideally the test runs on Mono, or uses a seam that simulates the lookup throwing. It should also check that LookupLVDictionary completes without an exception escaping in that case. On Windows, the existing behaviour must stay the same: a registered ProgID reports true and an unregistered one reports false.